Two loops in the shop UI code first copy a collection into a throwaway local named `array` and then iterate over that local. This adds noise without purpose. They should iterate the source directly so the intent reads clearly, with no change in behaviour.

In SetEquipButtonToUnequip, the loop copies toggleEquipmentButtons into a local ShopActionButtonController array and then iterates it. In lockUnlockButtons, the result of GameObject.FindGameObjectsWithTag(_lockableButtonTag) goes into a local GameObject array first. Neither local is used after its loop, so each is an extra name that makes the reader look for a later use that never comes. The fix is to put the field or call directly in the foreach header. The C# foreach evaluates its collection expression once, so FindGameObjectsWithTag still runs only once per call, and a field reference behaves the same as the copied reference.

I am keeping the foreach form rather than switching to an indexed for loop. Indexing would bring the local back, or re-read the field on every pass, which goes against the goal. The loop bodies, the Equip/Unequip text and sprite choice, and the component lookup stay as they are. Nothing else needs to change, and no new test is needed beyond checking that the button state and locking behave exactly as before.